In limited mode the main window lists only three goods, but the goods picker dialog still offers every UN number. So a user can pick goods the limited mode is meant to exclude. The picker should offer exactly the same restricted set while limited mode is on.

Today the main form's filter builder, when OkDemo is set, appends a hard-coded string restricting N_OON to '1202', '1072' or '2761'. FGetGr knows nothing about that. Its binding source is sorted on N_OON with no filter, and its search box replaces the filter with a LIKE prefix on N_OON alone. So all rows in SpGr stay reachable. I want a single definition of the allowed set rather than copying the literal into the picker, so I'll lift it into an internal constant on FMain. I'll use it both in FMain's existing append and in FGetGr. The picker gets a public OkDemo field, which the caller presumably sets from FMain before showing it; that call site still needs a look.

In FGetGr the demo filter applies at load. In the text-changed handler, the prefix clause is ANDed onto it rather than replacing it. Clearing the box must fall back to the demo filter, not to an empty filter. The existing butOk enable check then covers a search that matches nothing. A test in limited mode should assert that the picker lists 1072, 1202 and 2761 in sorted order, and that typing 1203 empties the list and disables OK. Picking 2761 should still work.